In the swing data logger widget's constructor, the local that holds the swing recorder's sampler is named `LSampler`. That name is unclear and does not follow the lower-camel style of the other locals, such as `compass`. Rename it to a plain, conventional name so the constructor reads consistently. Behaviour must stay exactly the same.

The constructor of SwingDataLoggerWidget fetches the Sampler from Main.GetSystem<SwingRecorderSystem>() into a local named `LSampler`. Two registered getters capture it: "Accelerometer", which reads GetSample().Value, and "GravityCancelledAccelerometer", which reads GetSample().GravityFilteredValue. The "L" prefix is unclear, and it sits oddly beside `compass` further down in the same constructor. I will rename the local to `sampler` and update both lambdas.

This is a pure rename of a method-local variable, so nothing outside this constructor can refer to it and no other file needs to change. The closures still capture the same object. Each getter still calls GetSample separately, which is the behaviour the existing comment describes, and I am deliberately not changing that in this cleanup. A test adds nothing beyond confirming that the code compiles and that both keys still register and return sampler values as before.